When the main form has already been created earlier in startup, for example by a configuration handler, a later InstanceInit call drops its arguments. The command line passed in from startup never reaches the form. The form should end up holding the real startup arguments.

InstanceInit creates FormMain only when _Instance is null, and it sets _Args only inside that branch. Any later call does nothing, and its args are thrown away. The comment says this outright: a second call is ignored, including its args. If something in the startup path, such as a config handler, touches the form before Global calls InstanceInit with the command line, the form keeps whatever args it was first given, probably none. I keep the guard against creating a second form. The constructor also throws if _Instance is already set. I move the assignment of _Args out of the null check so a later call overwrites it.

I guard the assignment with args != null so that a null does not wipe out existing args. Note that a call with no arguments still passes an empty array, and that empty array does replace earlier args.

A test should pin down three cases: a first call with no args followed by a call with real args leaves the real args on the form, and only one instance exists; a call with null leaves the earlier args in place; a call with no arguments at all clears them.

The exception rename to TortadexException in the constructor belongs to a project-wide rename. It needs no special handling here beyond checking that the type exists.